When a cardholder name import CSV contains a bad row, such as a line with fewer than six comma-separated fields, the background import throws partway through. The user then gets no notification and no log file, even for the rows that were already processed. The import should end cleanly on such a failure. The error should be logged, and the user should still get the log built so far through the normal notification.

Separately, the custom field preview crashes when a cardholder has an assigned text or number field that has no stored data. It should show an empty value instead.

The name import runs on a background pass with its own DbContext. It reads `_csvContent` line by line through a `StringReader` and skips the first line as a header. Every other line is split on commas, and `items[0]` to `items[5]` are indexed to build an `ImportedCardholder`. Each row with raw data or a card format then goes to `MatchRawCardData`, `MatchCardFormat`, or both: raw data is tried first, and the format route is the fallback. After the loop, the log is cached under a file token and a notification carries that token to the user. The existing comment already says that a line with fewer than six fields throws when indexed. Nothing catches that, so the exception leaves the method before the caching and notification code runs. The user is left with nothing, not even the results for rows that matched.

I can see several ways to fix this. I could check `items.Length` and skip short rows, or put a try/catch around each row so the loop carries on. Both change how the import behaves, and both leave other failures uncaught, such as an exception thrown inside `MatchRawCardData` or `MatchCardFormat`. The smaller change is to put the whole read loop inside a try block and catch `Exception` once, outside the `using` for the reader but still inside the DbContext scope. Any failure then ends the loop, `Logger.Error("Cardholder name import failed", ex)` records it, and execution falls through to the existing log caching and notification. The comment in the catch should say plainly that a failed row ends the import but the log so far still reaches the user. Per-row recovery can be a separate decision.

The loop body itself stays as it is: the header flag, the split, the matching order and the comments all move one level deeper without any change. The header line is only split and never indexed, so a short header cannot cause the failure. I also need to confirm that `Logger.Error` accepts a message plus an exception in this order. The catch swallows the exception, so the background task no longer faults. That is intended here, because the user-facing outcome is the notification.

The other import pass in the sibling class has exactly the same structure: `values[0]` to `values[5]` in a `StringReader` loop under a `using var db`. It needs the same wrapping so the two imports behave the same way when a row is bad.

The preview code is a separate problem. For assigned custom fields it calls `GetPropertyFieldData(cardHolder.Id, item.CustomFieldId)` and reads `Property1` for text fields or `Property2` for number fields. When a field is assigned but the cardholder has no stored value, that call probably returns null, and dereferencing it throws. That breaks the whole preview. Using `fieldData?.Property1` and `fieldData?.Property2` turns the missing value into a null `PreviewValue`. This matches what the preview shows for empty data, and the unassigned branch stays the same.

Tests should check several cases:
- A CSV with a valid header, a few valid rows and then a short row still produces a notification with a file token, and the log contains the results for the earlier rows.
- A CSV whose matcher throws behaves the same way.
- A header-only file still completes normally.
- For the preview, a cardholder with an assigned text field and an assigned number field but no stored `CustomFieldData` gives null preview values instead of an exception.